In the PollingHelper wrapper that calls the native method returning IEnumerable<ControllerPollingInfo>, the return value is held in two locals with meaningless numbered names, and one of them is only a copy of the other. This makes a short, routine piece of interop code hard to read and review. It should read cleanly while behaving exactly as it does now.

Right now the method calls il2cpp_runtime_invoke with no arguments and stores the native pointer in intPtr4. It then calls RaiseExceptionIfNecessary on exc, copies intPtr4 into intPtr, and finally tests intPtr4 against IntPtr.Zero while passing intPtr to the IEnumerable<ControllerPollingInfo> constructor. The two variables always hold the same value, so the copy does nothing except make a reader wonder whether the check and the wrap look at different pointers. I'll keep one local, name it result, and use it for both the zero check and the constructor. I'm not pulling the conditional into a helper, because the same invoke, raise, wrap pattern is probably repeated in other wrappers, and a rename that stays local is the smallest change.

Behaviour must not change. The exception check still runs before the pointer is read, a zero pointer still returns null, and a non-zero pointer still gets wrapped. No callers are affected. A test should confirm that a native exception is still thrown before any wrapping happens, and that a null native result still comes back as null.